The upload method in OnlineMkProxy.Api stores the HTTP post result in a temporary local and returns it on the next line. That variable adds nothing. The method should return the awaited result directly, with no change in behaviour, so the upload path stays easy to read.

At the end of the upload method, the code builds the TxFileUpload link from the escaped file name, the hash, the original and compressed sizes, and the initiator info. It then awaits client.PostHttpWithStringResultAsync(link, sContent) into reqRes and returns reqRes on the next line. Nothing reads or changes reqRes in between, so the local is just noise. Another reqRes appears as the parameter of OperateWithGoodResult, and that makes the name harder to follow.

I'll return the awaited call directly and keep the await. Dropping it and returning the task would change how exceptions surface in this async method, so I won't do that. The return type, the link and the content stay the same, and nothing else needs to change. Existing tests of the upload path should still pass as they are. If one is missing, it should confirm that the HttpResult from the post reaches the caller unchanged.